The card group module no longer builds against the shared declarations. The error level, numbering type and card system enums now use new member names, and the code still uses the old ones. It also refers directly to the Tempo component's card and management model types, which ties the build to that library. I want it to compile again with the same behaviour as before. Errors must still be raised at error level, the allowed numbering types must still be checked, and the magnetic card padding must still apply. Invalid type-5 cards must still get their credit cleared and their end date set.

This module calls GCI.Error.Init in many places. It does so in FindCardGroupWithCard for the validity, periodicity, cash desk model and cash desk checks, in IsEnumerationValid, and in the three overlap checks that report EChevauchement. Every one of these calls passes GBasic.GDeclaration.EErrorLevel.EErrorLevelError. The numbering check asks CardSystem.IsCardGroupNumberingTypeAllowed about NUM_TYPE_ENUMERATION and NUM_TYPE_INTERVAL. The padding of the card number is keyed on ECardSystem.CARDSYSTEM_MAG. The shared enums now have different member names. The error level is EError, with EErrorWarning as the lower level that the private card code now uses where it had EErrorLevel1. The numbering types are ENTEnumeration and ENTInterval. The magnetic card system is ECSG7MagCard, which is the same member the new GCardSystem uses to pick GWG7MagCard. Every old reference here is now a compile error.

The fix is to point each reference at the new member that has the same meaning. I won't add aliases to the enums for the old names. That would keep two vocabularies alive, and the other callers are already moving to the new names. The mapping has to keep the meaning, not just the position in the list. Each EErrorLevelError becomes EError, because these failures block the operation: mStat goes False and the lookup fails. They must not become warnings. The two numbering types map one to one, and the magnetic card test must still pick the system whose short card numbers get padded to six digits for the list lookups.

The second issue is in the branch for invalid Tempo cards in FindCardGroupWithCard. When Card.CardType is 5, it uses DirectCast(Card, GTempo.GType) to set Avoir to 0. It then opens a With block on DirectCast(ManagementModel, GTempo.GManagementModel) to read ReturnInvalidCard and NewDateEnd. That gives this module a compile-time reference to the Tempo component just for one branch. I'll switch both casts to CObj so the members are bound late and the direct reference can go. I'm choosing this over moving Avoir and ReturnInvalidCard onto the base card and model types. That would widen shared contracts for one card type. The module probably already relies on late binding elsewhere, so this should fit, but I still need to confirm that Option Strict is off for this file. Otherwise it won't compile.

Late binding moves the type check to run time. If a card with CardType 5 is not an object that has Avoir, it now fails when that line runs rather than when the project builds. The same applies if the management model in that branch has no ReturnInvalidCard or NewDateEnd. Today DirectCast would also throw on a mismatched type, so the failure is about the same. What changes is a member renamed on the Tempo side, which would no longer be caught by the compiler. I should check that the names still match there.

Other callers of the renamed members need the same treatment. The private card module already moves to EErrorWarning and EGDCSkiTimeCard. Any remaining use of EErrorLevelError, EErrorLevel1, NUM_TYPE_* or CARDSYSTEM_MAG across the solution should be found by search and checked by building. The project references should then drop the Tempo assembly if nothing else needs it.

Tests should confirm three things. A card group that is not valid, or is outside its calendar, cash desk model or cash desk, makes FindCardGroupWithCard return False with an error-level message. Overlapping ranges or enumerations still report EChevauchement at error level. On a magnetic card system, "123" is padded to "000123" for the list lookup, while other systems take the number unchanged. An invalid type-5 card should come out with Avoir at 0 and an end date taken from NewDateEnd when ReturnInvalidCard is set, and from the global configuration when it is not.